The ribbon-tool tests leave gaps around the end-of-day and kitchen flows. Nothing checks that printing the Z day report runs the database maintenance without an error dialog and then offers a backup. Nothing checks that pushing a finished kitchen ticket from the Valnonia tab reaches the guest's phone with the right device token and a "your order is ready" message. Also, one test cleans up by setting the Personalkollen BaseUrl to an empty string instead of removing it, which leaves state behind for later runs. Tests for both flows and a clean teardown are wanted.

Today the Personalkollen test ends with a Finally block. It stops the fake service and calls Tools.SetRegistryValue("BaseUrl", "", "Integration\Personalkollen", "BelvoDex"). That leaves a BaseUrl value under the user's BelvoDex key holding an empty string. The application probably tells "no value" and "empty value" apart, so later tests or a real till on the same machine may see an odd configuration. I want teardown to restore the absent state. So I open Software\BelvoDex\Integration\Personalkollen under CurrentUser for writing and call DeleteValue with throwOnMissingValue set to False. A missing value then does not fail the cleanup. The subkey should exist because the test wrote into it earlier. If that can ever fail, OpenSubKey would return Nothing, which is worth a look.

For the Z report I use the same harness as the other tests: OpenTill with a fresh database name, a DialogAnswerer, and Press and Tool to drive the ribbon. I make one cash sale first so there is a day to close. The answerer returns Yes to the "Z dagrapport" confirmation and No to BackupQuestionDialog, so no backup actually runs. Every other dialog gets OK. The maintenance step (SqlDatabase.SqlMaintenance against master) only runs cleanly when free processes are allowed. So I turn on the Sql FreeProc registry flag just for the PrintZSlip call and switch it off again right after. The check is the exact order of dialog titles: "Z dagrapport", "Print", "Säkerhetskopiering". Any error box from maintenance would add a title and fail the assertion. A missing backup question would fail it too. That makes the order a precise check on "no error, then backup offered".

The push test needs an endpoint that records what the till sends. The push URL comes from the BelvoDex_iPhone_Push application setting. The generated My.MySettings class is not public, so I reach its Default instance by reflection and write the setting through ApplicationSettingsBase. I point it at a local HttpListener on a free port. The listener's callback reads the request body into a variable and closes the response so the client does not hang.

For data, I insert a BongTable row the way the Valnonia order service leaves one: printer word 'Kok', category 'Kök', table 7, device token 'phone-22'. I open the till with the VALNONIA app enabled. Then I run ValnoniaBongRefreshTimerCallback directly rather than wait for the timer. That fills the grid on myValnoniaBongTabUserControl. I select its single row and fire the Valnonia.Push tool. The HTTP call is probably asynchronous, so I use WaitFor before I look at the body.

The body must hold "deviceToken":"phone-22" and "din beställning är klar". The first shows the push went to the guest of the ticket I picked. The second shows it is the order-ready message. The push setting is changed in memory only. I should check whether any other test depends on its default value.